This query form no longer builds against the current SOLRIFEN user controls library. Its designer code still sets the edit mode of the count boxes, the warehouse-area combo, the two offline-date pickers and the VIN box to `ControlEditMode.All`. It also sets the date pickers' validation to `ValidType.DateTime`. Neither value is accepted any more.

The form should compile again and open in the designer. Every control should keep its current behaviour: editable in any mode, with the date fields still validated as dates. Other forms in the project need the same fix, so the values chosen here should match theirs.

The `InitializeComponent` code for this form sets `EditMode` to `SOLRIFEN.UI.UserControls.ControlEditMode.All` on six controls: `tbSumNum`, `tbSelectNum`, `cbWHAreaID`, `dtStartTime`, `dtEndTime` and `txtVin`. The two date pickers also get `validType = ValidType.DateTime`. Everything else on these controls is plain layout or data binding and does not depend on the library's enums: `ControlLabel`, `DisplayOnly = false`, `ErroCode = 0`, `LabelWidth`, `Size` and `TabIndex`.

The library's enums have been reshaped, and that is why this file fails. Other forms are moving the same way. `Update`, `EditEnable` and `Add` all become `ControlEditMode.AnyEdit`, and `Read` becomes `NoEdit`. On the validation side, `ValidType.DateTime` becomes `DateTimeValidate`, and `Text` and `IllegalCharacter` become `DefaultValidate`. `DataType.STRING` is also renamed to `String`, but this form never sets `DataType`.

So the library probably collapsed the several "editable" modes into one value, and gave the validation kinds a common `Validate` suffix. `All` clearly meant "editable whatever the form's state is", so `AnyEdit` is the matching value here.

There are other ways to get this building, and I am rejecting them. I could add aliases named `All` and `DateTime` back into the library enums. That would undo a rename the rest of the codebase is already adopting, and it would leave two names for one meaning. I could also assign raw integer casts. The designer serializes enum members by name, though, and a cast would hide the intent and break the next time the enum moves. Switching each reference to the new member name keeps the designer code in the form Visual Studio itself writes. It also means the designer can reopen and re-save the form without churn.

I need to watch a few edge cases. `tbSumNum` and `tbSelectNum` keep `Enabled = false`. Giving them `AnyEdit` does not make them user-editable; they stay read-only counters that the code-behind fills in. `dtEndTime` still carries the placeholder label "userLabel1". That is untouched here and is not part of this fix. For the date pickers, I should confirm that `DateTimeValidate` checks the same thing the old `DateTime` value did. The query probably depends on the start and end offline dates being valid dates.

Beyond this designer file, the code-behind for the form still needs a look. Anything that compares `EditMode` against `ControlEditMode.All`, or sets `validType` at runtime, will fail the same way and must use the new names. The sibling forms that use `Read`, `Update`, `EditEnable`, `Add`, `Text`, `IllegalCharacter` or `DataType.STRING` are being updated alongside this one. Every form still referencing old members has to be converted before the project builds as a whole.

There is little to unit-test in designer code, so verification is mostly about the build and behaviour. The project must compile, and this form must open in the Windows Forms designer without serialization errors. At runtime, three things should hold. The warehouse-area combo and VIN box should still accept input in every form state. The two counters should stay disabled. Entering an invalid date, or clearing a date picker, should still trigger the validation error the users saw before.